The tray agent's device menu presenter still works with the old device and mount point model: connection states, device records, and plain and app mount points. The service client now reports devices, drive state flags and mount points in its own model. The menu should be driven by that model directly. Device blocks should still be rebuilt on pair/connect transitions and removed on disconnect. App mount points should still be listed only while mounted. New app items should still go after the device's backup or restore item. The agent must keep building against the service it talks to.

Today the presenter keeps a `savedStates` map from UDID to `ConnectionState`. On each state change it compares the new state with the saved one. It rebuilds a device's block only when there is no saved entry, or when the device moves between `Paired` and an available state as judged by `Device.IsStateAvaliable`. `ConnectionState.Disconnected` triggers the removal path. Mount points come back as `MountPoint`, and an app mount point is recognised by an `as AppMountPoint` cast. It gets a menu item only while `IsMounting` is set, and its app comes from `Info`. Every other mount point is always listed, with the device's `PSDeviceType` attached.

The service now hands out `DeviceInfo`, `DriveFlags`, `MountPointInfo` and `MountPointDetails` from the `ActivationClient` namespace. The presenter's signatures and event types no longer match what `ServiceLocator.Current` returns. I am porting the presenter onto that model rather than adding an adapter that converts back to the old types. A converter would duplicate every field and hide mismatches. Renaming in place keeps the logic exactly where it is.

The mapping is mostly mechanical. `UDID` becomes `Udid`, `MountType` becomes `Type`, and `IsMounting` becomes `Mounted`. `Info` becomes `Application`, `PSDeviceType` becomes `ModelType`, and `Device.State` becomes `Flags`. `MountPointType.Backups` becomes `Backup`. The parts that need care are the state logic. `Disconnected` maps to `DriveFlags.None`, `Paired` maps to `DriveFlags.Paired`, and `IsStateAvaliable` maps to `DeviceInfo.IsConnectedState`. The rebuild check still uses plain equality against `Paired`. If `DriveFlags` really is a bit set and the service can report `Paired` combined with other bits, the equality would miss that transition. I need to look at how the service composes these flags before trusting `==`.

The app-mount-point test changes meaning slightly. `isAppMountPoint` and the listing loop now hinge on `as MountPointDetails`. That is only right if the service returns that type for app mount points and not for the others. The listing loop also checks `Type == MountPointType.App` first, but the mount-change handler relies on the cast alone. So I must confirm the type split on the service side. The explicit `((MountPointInfo)appMountPoint).Mounted` cast keeps reading the base member in case the derived type hides it. I also need to check which namespace `MountPointType` now resolves from. The old model namespace is still imported, so two enums of that name would be ambiguous.

Other files have to follow. `DevicePresenter.State`, `AssociatedDevice`, `AssociatedMountPoint`, `AssociatedApp` and `DeviceType` on the menu item presenters need the new types. So do `ServiceLocator.Current.GetDeviceByUDID`, `GetMountPoints`, `ChangeMountPoint` and the connection-state and mount-point events. Anything else subscribing to `MountPointChanged` must take `MountPointInfo`. The open-in-explorer bookkeeping keyed by UDID and mount type is untouched in shape, only renamed. Its quirk of adding duplicate entries stays as it is.

A test should drive a device through the following sequence: unknown, then `Paired`, then connected, then `Paired` again, then `None`. It should assert that a rebuild happens on each `Paired`/connected boundary, that no rebuild happens for a repeat of the same state, and that the whole block is removed on `None`. It should check that an app mount point shows only when `Mounted` is set and carries `Application` as its app. It should check that a newly mounted app item is inserted after the `Backup` item, or after `Restore` when no backup item exists. It should also check that a non-app mount point item gets the device's `ModelType`.